A shop slot that is marked sold out stays sold out even when it is refreshed with data whose daily buy count is back to zero, for example after the daily reset. The slot should reflect the current data on every refresh, so players can buy again when the count resets.

During refresh, UI_CommonShopGridItem sets m_bSoldOut to true when m_ShopInstanceData.DAILY_BUY_COUNT is greater than zero. Nothing on that path ever sets it back to false. Its doc comment even says it is only ever set to true. The flag is an instance field, so a reused or refreshed grid item keeps a stale sold-out state once the count drops to zero. I'm fixing it by assigning the flag straight from the comparison, so each refresh recomputes it from current data. An alternative would be an explicit reset to false somewhere else, such as an init or clear method, but then correctness would depend on call order. Deriving it in place is simpler.

The doc comment has to be updated to describe the new behaviour. Whatever reads m_bSoldOut to grey out the slot or block purchase probably needs a look to confirm it also re-applies the non-sold-out visuals. A test should refresh one item with a count of 1 and then with 0, and check the flag ends up false. It should also check that a count of 1 still marks the slot sold out.